IsConnected treats a reachable FTP server as the final answer, unlike a reachable local folder. When the source is FTP and the server responds, a LeftToRight request counts as connected and the destination is never checked, so the transfer starts against a folder or server that cannot be reached. An FTP manager on the right side ends the check the same way. FTP sides should be checked like local ones: an unreachable side fails the request, and a reachable one lets the remaining checks for the request's direction still run. Transfers should not report connected while one end is down.

IsConnected is a chain of early returns. In the left-side block, a local manager on a Left request returns IsLocalProcessable. A local path that cannot be reached returns false, and a reachable one falls through. The block's comment says this is so the right side is still checked for LeftToRight. The FTP branch breaks that pattern: `if (leftFileManager is IFtpFileManager) return IsAvailableFtp(...)` returns the availability result whether it is true or false. A good FTP source therefore short-circuits to true, and the right-side block never runs. The right-side block does the same thing with `DestinationFolder.FtpSettings`, which skips any later block that applies to that direction.

The fix is to give the FTP branches the same form as the local ones: return false when IsAvailableFtp fails, and otherwise continue. I could instead add a second call that checks the other side inside the FTP branch, but that would duplicate the direction logic that the block structure already encodes. Negating the check keeps each block responsible for one side. One consequence is that a Left request with an FTP left manager now also reaches the later Left/RightToLeft block. I need to update the summary comment to say that any non-local left manager falls through, and the inline comment to cover FTP as well as local sources. I should check what that later block does for FTP managers, so that a reachable FTP Left request still ends up true and does not drop to the final false for unmatched manager types.

A test should cover three cases. A LeftToRight request with an available FTP source and an unreachable local destination should now return false. The same request with both sides reachable should return true. A Left request with an FTP left manager should still return true when the server is available. Mocked IFtpFileManager instances through a factory make this easy to set up.